After an analysis result object is deserialized, its per-slice results field is null because it is excluded from serialization. Any later call that steps with a slice id or adds results then fails. Deserialized objects should come back with an empty, usable slice results collection.

The SliceResults field is marked NonSerialized and XmlIgnore, and its doc comment openly warns that it is null after deserialization, so Step with a slice id or Add would fail on it. The Add path indexes result.SliceResults[p.Key] directly, so a null dictionary there throws. Field initializers and constructors do not run under binary deserialization, which is why the field stays null. I could make every user check for null, but a single hook is cleaner: an OnDeserialized method that recreates an empty AutoValueDictionary when the field is null. It leaves an already-set value alone.

I also need to update the doc comment to say the field is recreated empty. XmlSerializer does not honour OnDeserialized. Whether this type goes through the XML path with a constructor that sets the field still needs a look. A test should round-trip an instance through the binary formatter, then call Step with a slice id and Add, and confirm neither fails.